When the database refresh makes a model definition script rerunnable and decides the file needs rewriting, the rewrite happens while the file is still open for reading. The write-back can probably fail or conflict with the open handle. Rewritten files should be saved reliably.

Right now each file in projectFilesToParse is opened with a StreamReader inside a using block. _rerunnableTransactSqlScriptParser.MakeScriptRerunnable parses it, returns whether anything changed, and hands back the TSqlScript. If haveChanges is true, _transactSqlWriter.WriteFragmentToFile runs inside that same block, so the source file is still held open by the reader while the writer tries to overwrite it. Depending on how the writer opens the file, this probably gives a sharing violation, or at least it writes to a file whose handle is still live.

My fix is to declare tSqlScript and haveChanges before the using block and assign them inside it. The write then runs after the block, once the reader is disposed and the handle is released. This keeps parsing and writing separate without changing the parser's or writer's signatures. Since the full script is already parsed into memory, nothing still needs the reader when the write happens. A test should pin down that a file needing changes is actually rewritten on disk with the rerunnable content. It should also check that a file with no changes is left untouched.